The "Inventory Sales/Costs by Date" chart form still names its closing handler after the gross-sales-by-date chart, probably because the form was copied from it. The handler name should match the form it belongs to, so readers and searches do not mix up the two charts.

The form's Text is "Inventory Sales/Costs by Date", but its FormClosing handler is called ChartGrossSalesByDate_FormClosing. The handler checks whether dataSetConsolidationTotals.Consolidations has rows, and the designer wiring in InitializeComponent subscribes it with a FormClosingEventHandler. The name suggests a copy from another chart that was never renamed. Several sibling chart forms carry the same kind of leftover handler name, so I am fixing them as a set. This form's name becomes ChartInventorySalesCostsByDate_FormClosing.

The handler is private and is only referenced by the FormClosing subscription in InitializeComponent. Renaming the method and that one subscription together keeps the build working and leaves the body untouched. A rename alone is enough here. Moving the cleanup into an override of OnFormClosing would change more than the naming problem asks for. There is no behavior to test beyond the build. A quick manual close of the form, with and without loaded rows, should show the same cleanup as before.